Two request-sending methods in the DataModel HTTP layer are already async, but each one still sends its request synchronously. That blocks the calling thread for the whole round trip. Requests should be sent without blocking, so callers stay responsive and threads are not tied up.

In both methods I build an HttpRequestMessage and attach a UTF-8 JSON StringContent when p_EntityJson is supplied. Then I call client.Send(request) and afterwards await response.Content.ReadAsStringAsync(). The methods are already async, yet the network call itself is synchronous. The thread stays blocked until the whole response, body included, has been buffered, so the body read has nothing left to wait for. On a UI or request thread that hurts, and under load it probably starves the thread pool. Awaiting client.SendAsync(request) fixes the root cause. I don't want to wrap the synchronous Send in Task.Run, because that just moves the block to another thread.

Everything after the send stays as it is: reading contentResult and handling the response. Exception behaviour should carry over, though HttpRequestException and timeouts will now surface through the await. The same Send pattern may exist elsewhere, so I need to check and convert it too. Callers of these methods should be checked so they await them rather than blocking on .Result or .Wait(), which could deadlock. A test should use a stub HttpMessageHandler to confirm the request goes out with the JSON body and that the response content is returned.